Publishing an event to weakly referenced listeners can intermittently throw a NullReferenceException. This happens when the garbage collector reclaims a listener between the liveness check and the call. Dispatch should skip collected listeners reliably and never crash mid-publish. Otherwise events fail unpredictably under memory pressure.

Inside the loop over listeners[typeof(T)], the dispatcher checks item.IsAlive and then reads item.Target a second time to cast it and call ReceiveEvent. The weak reference can lose its target between those two reads, so the cast yields null and the call throws. A non-IWeakEventListener target would also fail the cast and throw. Collected entries are still only skipped here and cleaned up later in CleanUp. I want to keep that, and also keep the rule that once eventInstance.Handled is true, later listeners are not called.

My fix reads Target once into a local strong reference with an "as IWeakEventListener" cast and tests that local for null. Holding the local keeps the object alive for the call, which closes the race. Adding a try/catch would only hide the problem. The same check-then-read pattern appears in the group-saving code, and I'm giving it the same treatment. Other IsAlive uses elsewhere still need a look. A test can't reliably hit the race. It can check that dead references are skipped without error and that the Handled short-circuit still works.